Event subscriptions across the UI use bare numeric event ids such as 5801 and 17002. It is hard to tell what each one means or to spot a mismatch between senders and listeners. Registrations should refer to events by readable, shared names without changing behaviour.

In this class, RegisterEventHandler and UnRegisterEventHandler subscribe RefreshBtn to 5801, BackGroundUpdate to 2032 and BackGroundUpdateByReconnect to 17002 as raw integers. Other classes do the same for the same events. That makes it easy for a typo in one place to silently break the pairing. I am switching 5801 to UIEventType.USER_BACK_SINGIN_DATA, matching the name used in the sibling sign-in views, and 17002 to UIEventType.UI_NET_RECONNECT. Register and Unregister must use the identical constant, or the handler leaks. The constants need to carry exactly the old numeric values, which I still need to check in the UIEventType definition. Whether they are ints or an enum cast through an overload also still needs a look.

I leave 2032 numeric for now. I'm not confident which named constant it maps to, and guessing would risk re-routing BackGroundUpdate. A reasonable test checks that firing USER_BACK_SINGIN_DATA still reaches RefreshBtn, and that a reconnect event still triggers BackGroundUpdateByReconnect. After unregistering, neither should fire.